The headless build cannot play the intro cutscene or the finale with their spoken lines. The intro opens with voice-over, and so does each outcome of the final choice. The scene setup registers only the music and sound-effect clips, so those voice lines are never found. The tutorial hints also have no indicator art: no circle and no directional arrows. The test suite should be able to check that a new save plays the intro with its voice-over and then starts the first level. It should also check that the finale's chosen outcome speaks its line before the credits roll.

Today the MusicClips table lists only the music tracks, GodRoom through village, and SfxClips holds the effects. The new cutscene setup asks for "vo_intro_1" and "vo_intro_2" on its first two lines. The end scene plays "vo_outcome_1" or "vo_outcome_2" depending on the choice. None of these names is in either table, so the sound lookup probably returns nothing. The tests expect output such as "[sound] vo_intro_1 (Music)", which tells me the voice-overs go through the Music channel. I'll append the four vo_ names to MusicClips rather than make a new voice table. A separate table would need its own loading path and its own channel label, which the tests don't expect.

The tutorial comes second. The scene built alongside the log and AddTowerObjects has no TutorialScript. Levels that show hints would probably fail to find it, or show hints with no indicator. I'll add a TutorialScript object there and set CircleIndicator, LeftArrow, UpArrow, RightArrow and DownArrow from the tut_circle and tut_arrow_* art. I'm placing it in this early scene on the guess that it persists across scene loads like the tower objects. I still need to check that TutorialScript keeps itself alive that way, and that the five art names exist. If an art name is missing, the hint will show with no indicator, not an error.

The tests should pin down three things. A new save reaches the Cutscene scene, shows CUT_Intro_1, logs vo_intro_1 on the Music channel, and ends in GamePlay. Escape or a click moves the text to the next line. Picking ChoiceButton2 in the finale shows END_Outcome_2, logs vo_outcome_2, and Escape then goes on to Credits.